The topology tests leave two behaviours unchecked. Nothing shows that unioning two end-to-end polylines gives one merged part of the full length. Nothing shows that the convex hull of a genuinely bent polyline is the exact hull. The straight-line hull case is only checked within a tolerance. Both behaviours should be checked so that regressions in union and hull are caught.

Today the union test only checks the area of a union built from a bag of overlapping boxes. The hull test covers a straight line. That case comes back as a polygon whose area falls between 1.0 and 1.3, which suggests the degenerate input gets some small widening rather than a true hull. Nothing pins down line union. Nothing shows that ordinary, non-degenerate input to ConvexHullNorbelor gets an exact hull. If that widening ever spread beyond the collinear case, the tests would not notice.

I'll add two assertions. For union, I join Line(0,0,5,0) and Line(5,0,10,0) through UnionNorbelor. Through IGeometryCollection and IPolyline I check that the result has exactly one part and a length of 10. That shows the shared vertex is merged, not left as two touching paths. For the hull, I use a three-vertex line whose middle vertex sits 0.5 above a base of 10. Its hull is a triangle of area exactly 2.5, so I assert equality rather than a range. The empty-polygon case returning Nothing stays as it is.